When a played match is opened and its output file fails to load, the match screen hangs on the loading overlay forever. The player should see the old-match screen instead, with the loading overlay gone, just as already happens when the input file fails.

In GUIControllerSimuladorDatos, a failed input file already leads to guiEst.showViejo() and to switching off GUI_GLOBAL/GUILoading. The output callback only handles success. On success it parses the XML into partidosim.outputXml and sets loadedOutput. On failure it does nothing, and the existing comment admits that loadData then never runs. Nothing else ever hides the overlay, so the screen is stuck. The simplest fix is to give the output callback its own failure branch that calls showViejo and deactivates the loading object, the same as the input path. I also update the old comment so it no longer says only the input matters. I still need to check what happens if both files fail, since showViejo would then run twice. That is probably harmless, but it is worth a look.

For the test, I sign in a guest and move match 9000's output.xml aside so the load fails. Then I open partido?id=9000, wait, and dump the scene. The last scene should be "partido" and contain no GUILoading. A finally block restores the file so other tests are not affected.